Several UI test classes each carry their own private copy of a recursive helper that walks a control tree, because Mono's Controls.Find trips over unnamed controls. These copies are near-identical and tend to drift apart. I want one shared definition that every test suite uses, so the workaround is written and fixed in a single place.

Right now this test class defines a private static Descendants(Control parent) that recurses through parent.Controls with Cast and SelectMany. The sibling suites (ErpClient, ChangeOrderClient, Portal, BatchPlot and ExplorerClient's own tests) each keep the same helper. Most are the LINQ form, but BatchPlot's is a yield-based iterator. All of them exist for the same reason, which is that Controls.Find misbehaves under Mono on unnamed controls. UiSession is already the shared test harness that every suite references, so it is the natural home. I'll make a public static Descendants there and bring it in with using static ExplorerClient.Tests.UiSession. That way every call site keeps reading Descendants(x) with no UiSession prefix.

Each file has to lose its private copy. If a private copy stayed behind, it would quietly shadow the shared one. Once the helpers are gone, this file's System.Linq and System.Collections.Generic usings may no longer be needed, which I should check. The iterator and LINQ versions both return children before their own descendants, so order is preserved. Existing tests that locate controls through Descendants should keep passing unchanged, and that is the check.